In the stock status report's smallest-UOM mode, the document detail query does not reliably return each row's UOM. The sub-detail rows then fail to line up with their summary item and UOM. They should always carry the UOM so each document sits under the right item/UOM row.

The detail query joins sub-detail rows (A) back to the summary table (B) on item and UOM, and optionally location. It builds its column list from B.ItemCode plus whatever GetUomString("B") returns, then GetLocation("B"). GetUomString probably changes its output with the report's UOM options. In this smallest-UOM path it then does not give a plain B.UOM column, so the detail result either lacks UOM or has it in a different form than the summary rows it has to match. Because the rows are matched on item and UOM, the UOM column needs to be there every time.

My fix is to write B.UOM directly into this query's select list. I am not changing GetUomString, because other queries probably rely on its current behaviour, and only this query's needs are fixed. GetLocation still needs its leading comma, so I have to check that the text joining B.UOM to it still produces valid SQL. I also need to check that B.UOM does not now show up twice for some option combination. A test should run smallest-UOM mode with and without location and batch turned on, and confirm that every document row has a UOM equal to its summary row's UOM.